The floor editor registers a value-changed listener on its DataObject dependency property but never unregisters it. DependencyPropertyDescriptor keeps such listeners alive, so every editor that is opened and closed probably stays in memory for the life of the application. The listener should be released when the editor is disposed so that closed editors can be collected.

During setup, the editor gets a DependencyPropertyDescriptor for Edit.DataObjectProperty and calls AddValueChanged(this, ...) with an inline empty lambda. Because nothing keeps a reference to that delegate, it can never be passed to RemoveValueChanged. The descriptor probably holds registrations strongly, which would root the control and everything it references. Dispose currently only disposes _content. I need to store the handler in a field so the exact same delegate instance can be unregistered. Then in Dispose, when disposing is true and the field is set, I get the descriptor for the same property and owner type, call RemoveValueChanged with this and the stored handler, and null the field so a second Dispose skips the removal. I am not dropping the registration altogether, even though the lambda body is empty, because it is wired up deliberately and may get a body later.

A test should open and dispose an editor, then check through a weak reference that it can be collected. It should also call Dispose twice and confirm nothing throws.